The compile step still tests whether the include setting is empty before adding the include folder, but that setting now always resolves to a real folder, falling back to the bundled data\include next to the executable. The dead branch misleads readers and should go, so the board's include directory is always passed.

In Construit, arg_c is built from cor.Nom, ".c" and comp.c_option. The -I"include\Carte" option is appended only when Settings.Default.include is not empty. The include getter passes the stored value through Dossier, which returns the folder beside the executable when the value is empty, so the getter never returns "". The guard can never be false and only suggests a case that cannot happen. I am tidying Settings now: Dossier takes a params list, and notice also goes through it. This is a good moment to build arg_c in one expression that always adds the -I option.

One path the getter does not cover: the stored value might be something Dossier does not resolve to a usable folder. That is a user configuration problem, not something this guard ever caught. The saved-parameters code should read raw values through Settings.Default[n], so an empty setting is stored as empty and not as the resolved path. A test should check that, with include left empty, the compile arguments name the data\include\Carte folder under the application's base directory.